LayoutConfig will not build because it is defined in two files: one declares it partial, the other does not, and both declare the same fields. I want one class split cleanly across both files, with a single, correct set of threshold defaults.

Today this file declares a plain, non-partial LayoutConfig. It duplicates m_autoRefreshTimer and the three threshold fields that the public partial part already declares. Its comment says all three thresholds default to 90, which conflicts with the other part's initializers of 45 and 50 for the image-processor temperatures. I will mark this part partial and drop its copies of those four fields. The initialized fields stay in the other part, and its comment stays the only statement of the defaults. Leaving off an access modifier here is fine, because the other part's public declaration applies to the whole class.

The other part will then give up rows, cols, the configuration-type enum, the file name, the root node and their accessors. I still need to check that each of those exists exactly once in this file, including the String m_fileName. A test should build a new LayoutConfig and check the default AutoRefreshTimer, LampHoursWarningPct, ImageProcTempWarning and ImageProcTempCritical values. It should also confirm that Rows and Cols start at 0.